The score tally in TCScore skips the last level before each tier's final ID. Beaten levels near the end of the Beginner, Advanced and Expert sets are missing from the map counts, so the totals come out too low. Every level up to that bound should be counted.

In TCScore, three loops walk the level status array from LoadAllLevelStatus. They start at 2000, 1000 and 0, and the upper bounds come from the last entry's ID in TCTacticDB._DBExpert, _DBAdvanced and _DBBeginner. Each loop stops with `i < Last().ID - 1`, so the index Last().ID - 1 is never visited. Its status never reaches NumberOfMap2, NumberOfMap3 or the other counters. This is an off-by-one, and it is the same in all three loops.

The smallest fix is to make each comparison inclusive with `<=` and leave the `- 1` as it is. Then every index up to Last().ID - 1 is counted, and I don't change how those bounds map to IDs elsewhere. Whether Last().ID itself should be counted is less clear. It depends on how IDs line up with array indexes, and that needs a look before I touch the `- 1`. I also need to check that All has an entry at Last().ID - 1 for each tier, so the wider bound can't read past the array. A test should finish every level in a tier, including the one just before the last ID, and check that the totals include it.